Duplicate-ID checks on runbook actions use a bespoke ID-only uniqueness rule. The deployment-process and process-template validators are moving to the shared, key-selecting distinctness rule. The runbook process validator should do the same, keeping its messages unchanged, so that all process validators check ids consistently.

RunbookProcessValidator chains three uniqueness checks on AllActions: names ignoring case, ids, and slugs. The id check uses MustHaveUniqueIds, which is tied to the id property. The sibling validators for deployment processes and process templates are switching to MustBeDistinct with a key selector of x => x.Id. That covers both steps and actions, including the per-step action rule built with parentDocumentName. I want the runbook validator to follow the same pattern rather than be the last caller of the old helper.

I keep the single and plural message strings exactly as they are, including the existing "Actions names" and "by other steps" wording. This is only a switch of rule, not a wording fix. In this file I only change the one call. One of the sibling files gains a using for the ActionHandlers.Validation namespace, probably where MustBeDistinct lives. I need to check whether this file also needs that import to compile.

Still to check: whether MustBeDistinct treats empty ids the way the old helper did. The messages say empty ids get assigned automatically, so two actions with blank ids must not be reported as duplicates. A test should pin that down. It should also confirm that two actions sharing an id produce the singular message, and that several duplicated ids produce the plural message.